The enemy's current HP is read through reflection in two places. The test class and the game harness's status line each repeat the same lookup of the private field on the enemy's health component. Tests should read enemy HP from the harness itself. The field-lookup helper should stop being part of the harness's public surface. That way one place owns how the hidden value is read.

Right now GameTests defines its own EnemyHP property. It calls the public static Game.Field to reach the "CurrentHP_Enemy" field on HP_Enemy, casts the result to float, and uses it in the attack-combo and kill assertions. Game.Status repeats the same reflection inline to print the enemy HP. So the field name and the cast live in two places, and Field has to stay public only because the tests reach into it. If the field is renamed, both spots break separately.

I'll put a public float EnemyHP property on Game that does the lookup. Status will use it for the "HP {…:F0}" part, and Field becomes private. The tests drop their local property and read game.EnemyHP. The assertions keep their values: 40 after the first presses, 40 − 10·i during the combo, 0 after the kill, still 0 after another press while the enemy is inactive. A static helper taking an HP_Enemy would also work. An instance property is simpler, though, since the tests already hold a Game, and it stops the tests from knowing the field name at all. Before narrowing Field, I need to check that nothing else in the project calls Game.Field from outside. The existing tests should pass unchanged and confirm the reading is the same. The Status output format stays the same except for where the number comes from.